The Bluetooth project does not build. MmdcDevicesView pulls in patient and NFC handling from another product: Patient, PatientManager, PatientSelectedMessage, NfcDevicesViewModel and UpdatePatientDetails, none of which exist anywhere in this solution. The page also imports the NFC.ViewModels and SyroVia.Services namespaces, which are unresolved. The MMDC device list page should compile and open normally without that patient code. The code should still be kept in the source so it can be brought back if the patient feature ever ships here.

Today MmdcDevicesView keeps a _patient field. In SetArgumentsAsync it reads the active patient from PatientManager.Instance().GetActivePatient(), applies it through OnMessage, and then subscribes to PatientSelectedMessage under NfcDevicesViewModel.PatientMessage. OnPatientMessage and OnMessage store the patient and schedule OnDelay on the main thread. None of those types exist in the solution, so every one of these references fails to compile, and the two usings for NFC.ViewModels and SyroVia.Services fail as well. I could delete the block outright or write stub types. Stubs would invent a patient model with no real behaviour behind it. I'd rather fence the field, the seeding-and-subscribe block and the handler methods behind a PATIENT_APP symbol that is never defined, with a comment naming the missing types. The same approach is being used for the peakflow code in BluetoothDeviceDetailsView, under PEAKFLOW_APP, so the two pages stay consistent. The dead usings simply go.

The toolbar setup, the ToolbarItems.Insert call and the base.SetArgumentsAsync return stay outside the fenced block, so the page still builds its sync button. Dispose still needs a look. BluetoothDeviceDetailsView had to fence an Unsubscribe call, so if this page unsubscribes from PatientSelectedMessage there, that call must be fenced too. I should also check whether OnDelay or anything else in the file touches _patient or patient types. A test only needs to confirm that the project compiles and that the MMDC device list opens through MmdcDeviceService without errors.